The client only knows how to reach the game server's socket. It has no address for the game's HTTP service, which records things like the player's action log. That service should default to the server's host on the port after the server's, and a GAME_HTTP_URL environment setting should override it, the same way host and port are overridden today. The settings also need a way to mark a simulator build, which runs no UI and sends no requests of its own. They also need to record whether the client carries the Cyronex SDK.

GameConfig's static constructor picks the launch profile from GAME_PROFILE. It takes SERVER_HOST from GAME_SERVER_HOST, falling back to 127.0.0.1, and SERVER_PORT from GAME_SERVER_PORT, falling back to the profile's port. Nothing describes where the HTTP service lives, so the new HttpHelper has no base to build its request on. I add a static HTTP_URL and compute it right after SERVER_HOST and SERVER_PORT, because the default depends on both. The default is http, the server host, SERVER_PORT + 1, and a trailing slash. I choose the next port over a new profile field because every profile then works without a data change. Keeping the override as an environment setting matches the existing host and port settings, and I update the class summary to say so. The ?? only falls back on an unset variable, like GAME_SERVER_HOST, so an empty value is taken as given. HttpHelper appends the action name directly to the URL, so an override has to end in a slash.

Alongside this I add a static ISSIMULATOR, false by default, for builds that run no UI and send no requests. I also add a hasCyronexSDK flag. Unlike the other settings it is an instance field, so the code that sets and reads it still needs a look, and so do the callers that should check ISSIMULATOR before sending. A test should pin down three things: the default URL uses the profile's port plus one, a GAME_SERVER_HOST override carries into that default, and GAME_HTTP_URL replaces the URL outright.